The car purchase code in PanelBuy keeps throwaway locals around, and they have misleading names: curentMoney actually holds the car's cost, not money. Tidy this up so the code reads plainly. Buying and the money check must behave exactly as they do now.

Right now OnButtonOkClick copies CharParameters_Kostil.inst.Money into a local curentmone and compares that against _currentCarData.Cost. DoBuyCar stores carData.Cost in a local called curentMoney before passing it to AchievementsManager.RemoveGold. The second name is actively wrong, because it is a price, not a balance. Neither local is reused, so I can read the values inline at their one use site instead of renaming them. Renaming would still leave pointless indirection. The read happens at the same moment either way, so the confirm-time recheck and the "do nothing when short" behaviour stay intact. The >= comparison stays as it is, so a balance exactly equal to the cost still buys.

IconCarLock has the same curentmone pattern in OnButtonLockClick, so I'm inlining it there too to keep the two checks consistent. A test should pin down that equal money buys the car, that one short does nothing, and that RemoveGold receives exactly the car's Cost.